The MELNEVEX provider class still has local variables and a parameter whose names point to other integrations: "fusionAccountInfoRequest" in the point-balance processing, "pFusionAccountInfoRequest" in RedeemPoints (where it actually holds a redeem request), and "frhireturnPointResponse" and "frhicancelPointResponse" in the return and cancel invoke methods. These names mislead anyone reading or debugging the code about which system and which operation is involved. Rename them so each one reflects MELNEVEX and what it really holds, and keep the XML doc comments in step. Behaviour must not change at all.

ProcessPointBalanceResponse takes an Account called fusionAccountInfoRequest and passes it straight to InvokeMELNEVEXForPointBalance. Its XML doc has a param tag with the same name. The method already uses melnevexAccountInfoResponse for the result, so the parameter is the odd one out in its own method. I'll rename it to melnevexAccountInfoRequest, which pairs with the response name, and change the param tag to match. If the tag kept the old name, the compiler would probably warn about a doc comment for a parameter that doesn't exist, and the generated docs would be wrong.

In RedeemPoints, the local pFusionAccountInfoRequest is typed RedeemPointsRequest. It gets its value from BuildRedeemPointsRequest and is passed to ProcessRedeemPointsResponse. Calling it an account-info request is wrong twice over: wrong system and wrong operation. I'll name it melnevexRedeemPointsRequest so it follows the type and the builder it comes from. It is declared before the try and used only inside the success branch, so the rename covers three places within that method.

InvokeMELNEVEXForReturnPoint and InvokeMELNEVEXForCancelPoint follow the same pattern. Each starts a response local at null, assigns it from serializer.Deserialize on the raw response, and returns it at the end. The catch blocks only set serviceCallStatus and log, so on failure the method still returns null. The locals frhireturnPointResponse and frhicancelPointResponse have an unclear prefix that means nothing here. I'll rename them to melnevexReturnPointsResponse and melnevexCancelPointsResponse, using the plural "Points" from the types. That means the declaration, the assignment and the return in each method, and nothing else.

I considered changing the parameter of ProcessPointBalanceResponse to describe the Account type rather than a request. I kept the "request" wording because the doc comment describes it as the request generated by BuildPointBalnceRequest and passed to MELNEVEX. Keeping that framing leaves the doc text accurate with only the name updated. I'm also leaving the existing typos like "PointBalnce" and "SUBSYTEM_EXCEPTION" alone. Those are method names, types or constants that other code may depend on, and fixing them belongs in a separate change. The copied log message "Sending ReturnPoints request to MELNEVEX" in the cancel method is a real inconsistency. Changing it would alter log output, though, so it stays out of a pure rename.

All of these are private method parameters or locals. No caller outside the class binds to them, and C# callers pass positional arguments as these calls do. So no other file needs to change. Still, I should search for any named-argument call to ProcessPointBalanceResponse inside the class before settling on that. I should also look for other leftover "fusion" or "frhi" names elsewhere in the file that are outside these methods, so the cleanup is either complete or clearly scoped.

No new test is needed, because behaviour is identical. The existing tests for point balance, redeem, return and cancel should still pass unchanged. That includes the null return when deserialization throws and the status-code checks against ErrorFields.SUCCESS. A clean build with no new XML-doc warnings confirms the param tag matches its parameter.